The menu-flow tests load the player's saves inside the shared-scene helper, before the menu scene is built. The real game loads them through the menu scene's initializer. As a result, the tests can set a card level or money on a model that the scene may later replace. They also never check that a release build hides the developer menu's button on the root menu. The tests should load saves the way the game does, work on the model the scene actually loaded, and confirm the dev button stays hidden in a release build.

Right now each test calls MenuScene.Shared(), which loads all the saved databases. Then the Manage test grabs PlayerPersistentDatabase.Instance.Model, sets the first troop's card level to 1, and adds 1000 money, all before MenuFlowScene.Build(). The shared helper is going to load only the option database, and the other saves will load through the scene initializer that the stage select scene now wires up. So anything written to the model before Build() could land on a model the initializer later reloads. I'll move the model lookup, the troop lookup, the money gain and the money snapshot to after Build(). Instead of forcing the card level, I'll assert that it is already 1, since that is what a new player's save gives for the first troop, as loaded by the initializer.

Some tests never build the flow scene, such as the one that marks "Pick" unlocked from an earlier session. For those I'll call MenuScene.LoadDatabases() right after Shared(), the same way the menu scene's initializer does. That way the model exists before the test touches it.

The flow scene now exposes DevButton, wired into the root as debug_btn_dev. In the root-menu test, which runs as a release build, I'll assert that its gameObject is inactive. The separate dev-build test covers the opposite case, where it is active. MenuTests now resets DebugConfig.Instance and DirectAccessState in Dispose. That should stop the debug settings from one test leaking into this assertion, though I still need to check that Debug.isDebugBuild is reset between tests.